Element kind and ID comparisons across the command and dialog code are written several inconsistent ways, through casts of assorted enums such as ElemID, DataKind, eElementID and LineType. Each check should name the element kind it means the same way everywhere. That makes a mismatch, such as two commands looking up the background image under different values, easy to spot.

In the command-creation switch, the string-editing case walks page.MainDB.SelectElem and takes the first element whose ElemID equals (int)ElemID.BaseString. If none matches, no command is created and the current one stays. That comparison is one of many that spell an element kind through a cast enum. Elsewhere the same idea is written as (int)DataKind.BaseBackgroundImage in one place and (int)MadoriData.DataKind.AutoCAD in another for the background-image lookup. The sibling changes are moving all of these to BaseDef constants such as FIG_BACKIMAGE, FIG_HATCH and EL_LINE.

So here I compare ElemID against BaseDef.FIG_STRING and keep the first-match-then-break logic as it is. Keeping a separate enum alongside the constants would just continue the drift. What I still need to check is that FIG_STRING has the value that BaseString elements actually carry as their ElemID. A test should select a mix of elements with a string somewhere in the list and confirm that BaseCommandEditString receives that string. It should also confirm that a selection with no string leaves the current command unchanged.